Sound-effect clip indices, playback volumes and the restored background-music volume are hard-coded numbers scattered across the UI scripts, such as 17 at 0.5, 18 at 0.75 and BGM at 0.3. Tuning a sound means hunting down every call site. These values should be defined in one shared place so each sound is adjusted once and stays consistent everywhere it plays.

In the merge effect coroutine, the card flip plays clip 17 at 0.5, the slide plays clip 18 at 0.75, and closing the effect restores background music with ChangeBGMVolume(0.3f). The same 0.3 restore appears in the card effect and card-check effect. The button press pairing of 12 with 0.5 is repeated in many button scripts, and the card-get and merge-drop sounds are also literal indices. None of these numbers says what sound it is, and nothing keeps the copies in sync. I plan to replace each literal with a named index and volume pair on a shared audio settings holder, Lib.Aud, so the values stay the same but have one source.

Some callers already use AudioManager.AudioName.ButtonNormal_Clip for the index. I keep that enum there and only move their volume to the shared button value. I don't force every call onto the enum because the Lib.Aud entries need to bundle volume with index. The merge drop call passes no volume today, so it gets only a named index. That keeps whatever default PlayClip applies. A check should confirm that each named constant matches the old literal: flick 17 at 0.5, slide 18 at 0.75, BGM 0.3, button 12 at 0.5. Then sound does not change.